The refer-a-friend screen fails quietly. When the email share, the other share action or the referral-link lookup throws, the catch blocks swallow the exception, so nothing is reported and failures cannot be diagnosed. The link is placed raw into the mailto body, so characters such as & or ? in it can break the message. Fetching the link also assumes a loaded profile. Re-initializing the "link copied" notification timer leaves the previous timer alive. Errors should be reported, the mail link should arrive intact, and these paths should hold up when the profile is missing.

Today the email share builds the body with string.Format, placing Properties.Resources.ReferAFriendEmailContent, then %0D%0A, then the result of GetLink() unescaped. It passes "mailto:?subject=...&body=..." to Process.Start. Any query characters in the referral link merge into the mailto query, so the body can be cut short. GetLink can also return null or empty, per its summary. I wrap the link in Uri.EscapeDataString and coalesce null to string.Empty first, because EscapeDataString throws on null. I leave the subject and message text as they are and keep the change narrow.

Three catch blocks in this view model are empty: the email share, the second share method, and GetLink. I route each one to _sentryService.LoggingException(e). Other view models are getting the same treatment at the same time, some through the static Sentry helper, but this class already has _sentryService. GetLink still returns string.Empty after logging, so callers see the same fallback as before. Inside GetLink, after a successful server fetch the code writes into AtomModel.Profile.body.ReferralLink unconditionally. With no profile loaded, that throws, gets caught, and the link that was just fetched is discarded. I guard the write with AtomModel.Profile?.body != null so the fetched link is still returned, and I update the doc comment to say caching happens only when a profile exists.

InitializeLinkCopiedNotifTimer creates a new Timer(800) each time it is called and hooks Elapsed. An older timer keeps running with its handler attached, so I dispose the existing one first with a null-conditional call. Tests should cover four things: a link containing & and ? comes through escaped in the mailto body; a null link produces an empty link segment rather than an exception; a fetch with no profile still returns the link; and a second initialization leaves only one live timer.